When an item is dragged over a RadListBox, the drop placeholder is drawn in the wrong place as soon as the list is scrolled or has padding. The location for the placeholder is measured relative to the items panel. The placeholder itself sits next to the scroll viewer, so it ends up offset by the scroll amount and the padding. The placeholder should appear exactly where the item will land, whether it is placed before an item or after the last one, and however far the list is scrolled.

Right now both placement paths do the same thing. One path is for the position after the last item, using LinearDropVisualProvider.GetLocationForTheLastItem. The other is for the position before a given RadListBoxItem, using dropVisualProvider.GetLocation. Each takes a Point from its provider and assigns it straight into a TranslateTransform on dropVisualPlaceholder. Those points are in the items panel's coordinate space. The placeholder is a sibling of the scroll viewer, not a child of the panel, so the two spaces differ by the scroll offset and by any padding between them. Nothing bridges that gap, which is why the visual drifts once the list scrolls.

The fix I want is to convert the point from the panel into the placeholder's visual parent with panel.TranslatePoint before building the transform. I'll put this in one private helper, PlacePlaceholder(panel, location), so both call sites share it instead of each carrying the conversion. I'm keeping the RenderTransform approach rather than setting margins or Canvas positions. The existing comment notes that a render transform moves the placeholder without starting a new layout pass, and that still matters during drag-over.

For edge cases, the panel may be null, and the placeholder may have no parent yet or a parent that isn't a UIElement. In those cases the helper falls back to the untranslated point, as the code does today. Other drag-drop code is moving from screen coordinates to window-content coordinates, because the drag visual now lives in the adorner layer instead of a popup. That fits with keeping everything in element-relative coordinates here. A test should scroll a RadListBox with padding, then drag over both a middle item and the end of the list. It should check that the placeholder's translated position lines up with the target item's position in the placeholder parent's space.